Shared code cannot reach the Android platform helper (navigation and status bar colours, light status bar, toasts, GPS check, location and NFC settings) through Xamarin.Forms' DependencyService. It should be registered and resolvable through the shared interface, so shared code and the test host can call it.

Today PlatformHelper is an internal class that derives from PlatformServiceBase and carries no Dependency registration, so DependencyService has nothing to resolve for it. I am dropping the base class, implementing ILogWriter, and adding the assembly-level Dependency attribute, the same move AesSivCipher makes from CipherBase to ICipher. The interface member names (Insert, Append, SetFlag, Remove, IsRunning, Flush, Reset, Start, Stop, Pause, Resume) do not describe what they do, and I do not know why. So I implement them explicitly as one-line forwards to the existing public methods. The public methods keep their names and bodies, and each interface call maps one-to-one to a platform operation.

Edge cases: EnableLocationAsync probably returns a task, and Flush, being void, would drop it without awaiting, so that needs a look. Any code that relied on PlatformHelper being a PlatformServiceBase also needs checking. A test should resolve ILogWriter, confirm it gets PlatformHelper, and check that each member reaches its mapped operation, for example that IsRunning reflects IsGpsEnabled.